The kill-count achievements (HUNTER, BACON, ICKY and MORBID) are tied to WIN_DELAY instead of a fixed kill count of their own. The code comment claims this means 50 kills, but WIN_DELAY is a win-timing value, so the threshold shifts whenever that delay is tuned. These achievements should unlock at exactly 50 kills no matter how the win delay is set.

In AchievementKill, once a monster tile becomes inactive, the session enemy counter from Achievements.SessionTrack is compared against WIN_DELAY for HUNTER and against the literal 100 for SLAYER. The per-type counters for Turner (pigs), Slime and Skeleton are also compared against WIN_DELAY. The comment says WIN_DELAY gives 50 kills, but the name points to a timing constant used for winning, so the achievement thresholds really depend on an unrelated value. If anyone retunes the win delay, or if its type or value doesn't match 50, these achievements unlock at the wrong count or never at all.

I'll compare against 50 directly, matching the literal 100 already used for SLAYER, and drop the misleading comment. I'm not adding a new shared constant because the SLAYER check already uses a plain number. SessionTrack probably increments and returns the new count, so an equality check fires once, when the count reaches 50. WIN_DELAY itself stays as it is, and its other uses should still get a look. A test should kill 49 and then 50 monsters of each type and check that each achievement unlocks on the 50th kill and not before, whatever WIN_DELAY is set to.